The RandomRotate script, like several others in the project, is full of redundant `((Component)this)` casts in front of `rigidbody` and `transform`. They make the code noisy and harder to read without changing what it does. The script should read as ordinary MonoBehaviour code, keeping the same behaviour: a random push on start and on each collision, plus a steady spin every frame.

RandomRotate inherits from MonoBehaviour, so `rigidbody` and `transform` are already reachable as inherited members. Routing them through `((Component)this)` adds nothing: no other overload is being picked and no ambiguity is resolved. In Start and OnCollisionEnter the script pushes the rigidbody with a force whose components come from integer `Random.Range(-15, 15)`, cast to float. Update rotates by 30, 15 and 5 degrees per second, scaled by `Time.deltaTime`. I'll drop the casts and keep those expressions exactly as they are, including the integer Range (so 15 is never produced). Switching to the float overload would quietly change the distribution, so it stays. Because of the virtual methods, subclasses could still override, and that doesn't change.

The same cleanup applies to the other scripts: MechBotController, ImperialCry, Thermogenesis and PauseMenu. There, typeof-based GetComponent calls become generic ones and literals like `((float)4)` become `4f`. None of this should alter behaviour. It compiles to the same member accesses, so the checks are simply that the project still builds and that the object still spins and gets pushed as before.